When this scene is started directly, it should still open at START, as StartEpilgoue sends it. Today that only happens if no game controller exists yet. If one already exists with no block chosen, the scene has no starting block. It should also never end up with two controllers.

Right now Build looks for a MainGameController with FindObjectOfType. Only when none is found does it make a new object through Kit.Obj, add the component and set BlockToLoad to "START". If a controller already exists, for example one carried over or made elsewhere, its BlockToLoad is left as it is, even if empty. Building a controller by hand also bypasses the controller's own shared access point. I will go through MainGameController.Instance instead. I still need to confirm that Instance creates the controller when none exists and returns the existing one otherwise; if it does not, this scene would get a null.

I will default BlockToLoad to "START" only when it is null or empty. A block that a caller set on purpose is then kept, and a bare or fresh controller still opens at START. Nothing else in Build needs to change. A test should cover three cases. With no controller present, the scene opens at START with exactly one controller. With an existing controller whose BlockToLoad is empty, it gets START. With an existing controller whose BlockToLoad is already set, that value is kept.